In the hex field editor, the private member holding the field definition is named `hexData`, the same as the `HexData` property it carries. Lines like `hexData.HexData = …` are hard to read and invite mistakes when the endianness handling or the switch on/off logic is edited. I want that member renamed to say it is the field, not the bytes. The editor's behaviour must stay exactly the same.

The editor keeps a `publicType.HexFieldContentL2` in a private member called `hexData`. The constructor assigns it, and `changeFieldValue` reads it several times. That handler requires the object, its `CreateControl` and `CreateControl.Switch` to be non-null before doing anything. It then collects one byte per realized checkbox, using `Switch.On` or `Switch.Off`. Finally it writes the bytes back through the `HexData` property, in item order only when `HasBigEndian` and `IsBigEndian` are both true, and reversed otherwise. Three names sit next to each other here: the `hexData` member, the `HexData` property and the `hexDataTmp` list. The member holds a whole field description (switch, endianness flags, data), not raw bytes. Renaming it to `field` makes `field.HexData` read as "the field's data" and leaves `hexDataTmp` clearly the only byte buffer.

This is a pure rename. I won't touch the null checks, the checkbox loop or the endianness ternary. The member is private, so only this class can refer to it. I still need to check the rest of the class beyond `changeFieldValue` for any remaining `hexData` uses, or the build breaks. The public `Packet` field and the `PacketNotified` event keep their names, so outside callers are unaffected. A test should confirm behaviour is unchanged. With On=1 and Off=0 and checks on, off, off, the stored `HexData` should be {0,0,1} unless big-endian is supported and selected, in which case it is {1,0,0}. A missing `Switch` should leave `HexData` untouched, and a null sender should update `HexData` without raising `PacketNotified`.